Several level and prop tests check that a screen such as LevelFailed, ClearLevel or Failed appears at the right moment. Each does this with the same hand-written four-line run-and-assert sequence, which is noisy and easy to get wrong. Each such test should state the expected delay once, in a single readable line.

Today every delayed-screen check in LevelTests (and likewise in PropTests) runs the host to a bit before the expected time and asserts the object is inactive. It then runs another 0.2 seconds and asserts it is active. For LevelFailed the runs are 1.4 then 0.2; for ClearLevel they are 2.9 then 0.2. The pattern is always "target minus 0.1, then 0.2 more". The intended delay, 1.5 or 3 seconds, never appears literally. It has to be worked out from the pieces.

I am putting this into one helper on the GameTest base class. It takes the expected seconds and the object name, runs seconds − 0.1, asserts hidden, runs 0.2, and asserts shown. That keeps the same ±0.1 window, so the tests stay exactly as strict as before. I am not reaching for the existing Near helper because these checks are about visibility over time, not comparing floats. Where the old combined assertion also checked HUD, PauseButton and ObjectiveOk.istimeron, those conditions move to a separate assertion after the helper. The later Host.Run(1f) and the ad assertions stay untouched.